The appearance settings panel is hard to read and maintain because many local variables carry meaningless names such as flag, flag2, num, num2 and list. The picker's preview-refresh method is called Invalidate2, which says nothing about what it redraws. Someone reading the reset-appearance logic or the Clearwater fence-count dropdowns has to trace each variable to learn its meaning. The wanted outcome is descriptive names throughout, with no change to behaviour: the same dropdown contents and selections, the same reset-link visibility, and the same confirmation prompt.

The panel works today, but its names hide its intent. In UpdateResetFenceAppearanceVisible a bool called flag becomes true when any group has per-fence settings, or when the global text colour, fill colour, visibility, font name or font size differs from its default. It then drives both reset links. The reset handler reuses the same name, flag, for a narrower meaning: whether any group has per-fence settings, which decides if the confirmation prompt appears. In OnVisibleChanged, flag2 holds base.Visible. It is passed to Settings.ForceQuickhideHideOrShow and stored in NeedHideOnExit. The Clearwater fence-count loops build dropdown text from num and num2, and the group listing is gathered into a list named list.

I want each name to say what it holds, and I want the two flags named differently because they mean different things. The first becomes anySettingCustomized. The second becomes anyPerFenceSettings. flag2 becomes isVisible, and num and num2 both become fenceCount. list becomes fenceListings. In the reset handler, the second loop over deskGroupSettings.Groups currently uses deskGroup2. It can use deskGroup, because the earlier foreach that declares deskGroup has already closed. The two fenceCount loops are siblings in the same way. Neither rename creates an enclosing-scope name clash that C# would reject. I will still check that the build accepts this, in case some enclosing declaration exists that I have missed.

The picker call Invalidate2 becomes InvalidatePreview, to say which part of the control it refreshes. This is the only rename that reaches outside the panel. The method itself lives in the picker class and must be renamed there. Every caller must move with it: I know of two in the reset handler and one after re-initialisation near the end of this file. I still need to search the project for other callers. One option is to keep an Invalidate2 alias that forwards to the new name, but that would leave the unclear name in place. Since this is internal UI code, a clean rename is simpler.

The same kind of cleanup applies to neighbouring files, so the naming is consistent across the UI layer. Examples are the localization multiplier, the root-window handle, the snapshot panel's growth widths and display title, the ad banner's side margin, and the tracking-readiness helper. Each is a local rename that leaves its logic alone.

Nothing about behaviour may move, so I have to keep every condition exactly as it is. The left dropdown loop still runs from 0 to MaxFencesLeft minus 2, shows i plus 2, and selects the index whose value equals TargetFenceCountLeft. The right loop still runs to MaxFencesRight minus 1 and shows j plus 1. The second reset link is still visible only when anySettingCustomized is true and the per-fence area is hidden. The prompt is still skipped when no group has per-fence settings. NeedHideOnExit still records the last visibility passed to the quick-hide call.

Tests should confirm that nothing moved. The fence-count dropdowns should list the same values with the same preselection for given maxima and targets. The reset link should appear when a global setting such as the font size differs from its default, and disappear after a reset. The confirmation prompt should appear only when some group has per-fence settings. After a reset, the picker's preview should still redraw through the renamed method.